Several test classes each spell out by hand how to save a production ticket: they set the Produksi stock fields and then call ControllerProduksi.TambahData with a long argument list. Logging in is handled the same way, by driving the Login form's controls directly. These copies drift apart from the shared helpers the Produksi and Login tests already have. I want the tests in this file to reuse those shared steps, so that the saving and logging-in flows are defined in one place.

In this file, the mutu-price test sets Produksi.smn, psir, sp1, sp2 and adt all to 1000, after first setting every matrialstok row to 1000. It then wraps TambahData with a hard-coded AddProduksi for doket "1/001/PTX-RMC/XII/2026" and mutu "K-300" in Box.Answer. The admin test builds a Login form by hand, fills Username and Password, clicks TombolLogin and asserts that no boxes appear. Both steps already exist elsewhere. The Produksi tests have a Save helper, and the Login tests have TryLogin, which is currently private. Copying the steps by hand means any change to the screen's behaviour has to be made in several places.

I'll make ProduksiTests.Save internal and give it a mutu parameter that defaults to "K225". I'll also have it read the five stock fields from the database through a new Db.Stok, rather than assuming 1000. That matches what the screen does, and it lets MaterialTests use it too. TryLogin becomes internal as well. I need to check that Save's doket constant is probably the same "1/001/PTX-RMC/XII/2026" this test used. I also need to check that Save now asserts exactly one "Informasi" box, which is stricter than the old unchecked Box.Answer. The login path with no extra boxes should match the old Assert.Empty. After this, the Usercontrols using is no longer needed. The existing assertions on unitprice 425000.00 and the mutu list stay as they are, and they keep pinning down the behaviour.